Character battle resources sometimes look as if they are still loading after they are already done. Entries made for assets loaded directly, with no bundle, stay marked as not loaded. The battle-data and battle-skill setup can also leave a finished load reported as in progress. Finished work should read as finished so battle setup does not stall.

When an asset comes straight from an object rather than a bundle, the code builds a new entry in mAssetBundleData with bdl null, obj set and cnt 1, but leaves loaded false. The object is already in hand, so anything that checks that flag probably waits on, or reloads, an asset that will never be marked loaded. Setting loaded to true when the entry is created fixes this at the source. I should still check where loaded is read, to be sure nothing relied on the false value.

The second problem comes from StartCoroutine. It runs the coroutine at once, up to its first yield. If SetResourceCharBattleDatasCoroutine or SetResourceCharBattleSkillCoroutine finishes without yielding, it probably clears its array and its handle field inside the call. The assignment then writes a stale handle back, so the load still looks as if it is running. After starting, I check whether the array is now null and, if so, clear the handle. A test should cover that synchronous completion, for both datas and skills, and show the handle is null afterwards.